The mahjong game scene (Dzmj_Main) has no defined size or position for its leave-game confirmation box, so the exit prompt cannot be drawn there. It should appear centred on screen, matching the exit window in the main scene. A stale field should also go.

Dzmj_Main is a partial class, and its chat and window section already keeps rectangles such as windowRect as fields. The exit confirmation drawing probably lives in another part of the class and needs a rectangle, but none is declared for it. I'll add a field, LeaveRect, in the chat variables region, set to a 428 by 175 box centred on the screen: x at Screen.width/2−214 and y at Screen.height/2−87. Main gets the same box as its afy field, and its ExitWindow buttons sit at y 106 inside it, so both scenes show one consistent prompt. DDZ_Main's 153-high box is a different window, and there it becomes ReconnectWindowRect.

The field reads Screen at construction, so it is fixed to the resolution at load time, the same as windowRect. OutMjObject looks unused, so I'll drop it after checking that no other part of Dzmj_Main refers to it. A test should confirm the class builds and that the exit prompt appears centred at that size.